In this minigame, turning the disk through a full turn can leave its angle just under 360 degrees, for example 359.x, instead of near 0. The zero-snap then doesn't fire, and the exact equality test in CheckWin never succeeds, so the puzzle can't be completed. A disk that is effectively back at zero should count as zero.

The button controller snaps `disk.transform.rotation.eulerAngles.z` to exactly 0 only when it lies above -10 and below 10. Unity reports euler angles in 0..360, so a full turn that drifts slightly under zero reads back as something like 359.9. That value fails the `< 10` test, so no snap happens and CheckWin's equality never matches. The `> -10` guard is probably meaningless, since the angle read back is not negative. I'm leaving it alone to keep the change small.

I'll widen the inner condition to also accept angles above 350. That mirrors the existing ±10 window across the wrap. The alternative is to make CheckWin tolerant. But the comment says the snap exists precisely so the equality can succeed, so fixing the snap keeps that contract. The sibling button classes need the same wrap-aware snap. A test should turn the disk to about 359.5 and expect z to become exactly 0 and the win check to pass.